The LogType enum has three names for the same error flag: Error, ERROR and ERR. Call sites in the GUI code use them interchangeably, so log calls read inconsistently, and it is unclear which name is the intended one. I want the error level to be referred to by a single name, Error, everywhere, and the duplicate names retired so the inconsistency cannot creep back in.

The enum in MISAZO.Utility defines Error as 0x04 and then ERROR = Error and ERR = Error as aliases. Because they share one value, every Log.Add call behaves the same whichever name it uses. In this file ShowStatus, InitHTML, the LinkCommandExtension handlers and WebExceptionHandlingInvoke-A all pass LogType.ERROR. Other GUI files mix in ERROR and ERR too. The PascalCase Error matches the neighbouring members Information, Warning and Exception, so I keep that one. I drop the two aliases rather than keeping them with an Obsolete marker. With aliases around, call sites would go on drifting.

Deleting the aliases means every remaining use of ERROR or ERR stops compiling, so each one has to switch to Error in the same change. That covers the calls here and in the other GUI files, including the combined flags such as LogType.ERROR | LogType.FILE in the grid painting and browser context-menu handlers. FILE keeps its name. I am only unifying the error level. Since the numeric value stays 0x04, behaviour doesn't change at all. Log filtering and file output see exactly the same flags as before. A full build of the solution is the real check that no reference to the old names is left. Beyond that, it's worth grepping for ERROR and ERR usage outside the GUI namespace too, since other projects probably reference LogType as well.